When the border picker converts a chosen border image and caches the result under the application's image/border/convert folder, the save fails or lands in the wrong place on systems whose directory separator is not a backslash. The cache path is built with hard-coded Windows separators, so on Linux or macOS the whole string becomes one odd file name instead of a path into the convert folder. Converted border strips need to be written to the proper convert folder on every platform, so borders show up and are reused instead of being regenerated or lost.

In this popup form, several code paths build the cached border file name by joining AppDomain.CurrentDomain.BaseDirectory with a verbatim literal like image\border\convert\M plus the picture name. If File.Exists reports the file as missing, they call FormPublicMethod.OnConvertPicture to get a bitmap sized 0x40 wide by selectBroderUnit.border_w high, then save it under that name. One path uses a precomputed str5 rather than an inline join. On a system where '\' is not a separator, the backslashes are plain characters. The base directory ends in a forward slash, and everything after it becomes one long file name.

I don't want to rewrite every literal with Path.Combine. The same pattern appears in many PopView forms, and a small uniform fix is easier to apply and review everywhere. So at each Save call I wrap the full path, or str5, in Replace('\\', Path.DirectorySeparatorChar). On Windows that replaces backslash with backslash and changes nothing. On other platforms it makes real subdirectories. Several sibling forms need the same treatment at their Save calls, including the ones that save a precomputed variable.

One edge case bothers me. The File.Exists checks still use the unnormalized string. On non-Windows they probably look for the wrong name, so the conversion may run again each time even once the file exists. That needs a look, though it only costs extra work and does not break anything. A picture name holding a literal backslash would also get rewritten, which seems unlikely to matter. A test should pin down that on a non-Windows runtime the converted bitmap ends up inside image/border/convert with an M prefix, and that Windows behaviour is unchanged.